The running avatar created for the banker scene has its two custom animations set up but no idle animations. It therefore has nothing to play when it stands still. It should get a full set of standard idle animations so it behaves like a properly set-up avatar when not running.

When RunningDude is built, the code creates the AvatarDude from a banker description and assigns CustomAnimations[0] and [1] from CustomAnimationData. After that it sets Scale, the movement facing and UseBowler. Nothing ever touches its IdleAnimations array, so the slots are probably left null or empty. Any idle playback for this avatar then has nothing to play, and may even fail outright.

I'll fill every slot of IdleAnimations with a new AvatarAnimation, building each from its index cast to AvatarAnimationPreset. Looping over IdleAnimations.Length means the array's own size sets the count, so I don't hard-code one. This assumes the array is no longer than the number of preset values. I still need to check how the array is sized and how other avatars fill it, so they stay consistent. A test should confirm that every idle slot is non-null right after creation.